A base view-model file in the ProfiCash.ViewModels.Base namespace imports many namespaces it no longer uses. These include nearly every feature view-model area (Accounting, Calendar, Reports, Settings and so on), type descriptors, utilities, user models, resources and the services assembly. This makes the base layer look tied to every feature and clutters the file. Only the imports the file really needs should remain, with no change in behaviour.

The file starts with a long run of using directives. Many of them point at feature namespaces: ProfiCash.ViewModels.Accountantview, Analysis, CheckDeposit, GeneralLedger, PaymentOrders, SystemStatus and others, plus ProfiCashServices.Services, ProfiCash.Models.User, ProfiCash.Resources, ProfiCash.Common.TypeDescriptors and ProfiCash.Common.Utils. As far as I can tell, nothing in the file still refers to types from these. They are probably left over from code that has since moved out, and they make the base namespace appear to depend on every feature namespace. I drop them. I keep the ones still in use, such as ProfiCash.Common.Extensions, the Interfaces namespaces, ProfiCash.Models.TransactionVolume and ProfiCash.ViewModels.Dashboard. Other files get the same kind of trim at the same time.

The risk with removing usings is not visible at runtime. If a removed namespace still supplies a type, the build fails, so the compiler catches that case. The subtler cases are extension methods and name resolution. Removing a namespace that supplies an extension method, or that made a simple name resolve to a particular type, can make a call bind to a different overload instead of failing. So I need to check that none of the dropped namespaces contribute extension methods this file relies on. No new test is needed, because behaviour must stay the same. The check is a clean build with no new warnings, and the existing view-model tests still passing.